The grid's internal layout code is hard to follow because its core types carry meaningless names. The class that describes a single laid-out element (cell, header, button, group-by-box entry) and the class for the row that owns such elements, along with the related card, row-list and color-scheme types, have opaque identifiers. Anyone debugging painting, borders or hit-testing has to work out what each one is before reading the logic. These types should get descriptive names that say what they represent. Behavior, rendering and the public API must stay exactly as they are.

The class I'm working in, currently `JNSCK`, is the per-element record of the layout engine. It keeps the item's `Bounds`, its `ItemType`, the `Column` and `Group` it belongs to, hot and pressed state, a `ParentItem`, an array of `ChildItems` for things like drop-down, ellipsis and spinner buttons, and an `Owner` typed as `JNSCJ`, which is the row the item sits in. Its constructors take a `LayoutItemType`, that owner and a column. `CreateButton`, `GetDropDownButton` and the static `EmptyItem` all produce or return more of the same class, and the border and visibility properties check `this.Owner is JNSCJ` before casting to read `RowType`, `DrawTopBorder` or `GetRowRect()`. None of that is hard to understand. The type names are what make it hard.

The fix is a straight rename. `JNSCK` becomes `LayoutItem` and `JNSCJ` becomes `LayoutRow`, which fits the existing `LayoutItemType` and `LayoutRowType` enums. In the same pass the card type `JNSCH` becomes `LayoutCard`, the row collection `JNSCI` becomes `LayoutRowList`, and `JNSAZ`, used by `PrintingColorScheme`, becomes `GridColorScheme`. I considered keeping the old classes and adding `using` aliases or thin subclasses. I'm rejecting that: an alias only covers one file, and a subclass would make the `is` checks and array types mean something slightly different. All of these types are `internal`, so renaming them in place doesn't break anything outside the assembly.

Every reference has to move with the types. In this file that covers the field declarations, both constructors, the `new` expressions in the spinner and button code, the `foreach` loops over `ChildItems`, `EmptyItem`, and each `is`/cast pair in the border, text and visibility properties. Outside it, the printing code (`CalcGroupFormatStyle`, `Paint`, the card loop over `card.byk`), the table's row builders (`a`, `c`, `d`, `e`), and `CalculateScrollBars` / `LayoutGroupByBox`, which create the row lists, all use these types, and probably other files do too. I'll let the compiler find the rest. A grep for the old identifiers afterwards should find none, including in comments and strings.

The grid already has a method called `LayoutRow(graphics, table, row, record, frozen)`. After the rename, `LayoutRow layout = this.LayoutRow(...)` puts a type and a method with the same name on one line. The `this.` qualifier makes that call unambiguous, and type-only contexts such as `new LayoutRow(...)` and declarations should resolve to the type. I still want to compile it and check for any unqualified call inside that class that now binds wrongly. I should also look for reflection, type-name strings or serialization that depends on the old names. I expect none, since these are runtime layout objects, but that needs checking.

I'm deliberately leaving some things alone. Opaque member names like `byk`, `bza`, `bzd`, `bze` and `byx`, and method names like `a`, `c`, `d`, `e` and `gvo`, stay as they are so the change stays mechanical and easy to review; they can be renamed separately. The `is LayoutRow` checks on `Owner` now test a field already declared as that type, so in effect they are null checks. I'm keeping them as they are rather than changing their meaning during a rename.

Nothing here should change behavior, so verification means the solution builds cleanly and the existing tests pass. Those tests should cover painting, border decisions under `GridLines.RowOutline`, spinner and drop-down button creation, group-by box layout and print pagination. A quick visual check of a grid with headers, a filter row, grouping and card-view printing would confirm that nothing was renamed into the wrong type.